The split-view fields in the syntax editor have misleading names. The horizontal split ratio is called zoomFactor and documented as a zoom multiplier. The vertical ratio is splitRatio, and its comment points at the wrong pixel field. The minimum pane size is named as a height, though it also limits widths. The splitter thickness is called splitPosition. Please rename these so each name says what it holds. The split behaviour must stay exactly the same.

Today the split state is a pair for each direction, a pixel position and a fraction of the client size. For the vertical split these are leftPaneWidth and splitRatio. For the horizontal split they are horizontalSplitTop and zoomFactor, and zoomFactor's doc comment describes a float zoom multiplier that rounds to pixels, which is simply wrong. HasHorizontalSplit tests zoomFactor against zero, so a reader can't tell this is split state. minimumPaneHeight clamps both horizontalSplitTop against the height and leftPaneWidth against the width. splitPosition is the 5-pixel splitter band thickness, not a position. The comment on splitRatio says it pairs with splitPosition, when it actually pairs with leftPaneWidth. selectedRange is the horizontal drag range.

I'll rename consistently: horizontalSplitRatio, verticalSplitRatio, minimumPaneSize, splitterSize and horizontalDragRange. I'll also rewrite the two doc comments so the ratio/pixel pairing is stated correctly. This is purely mechanical, so every use has to move together: the constructor defaults, the ArrangeCore clamps and Arrange rectangles, the splitter bounds, both split property setters, the HasXSplit getters, and the reset when views are removed. Nothing in the logic or the arithmetic changes. A test should still pin down that the split positions are preserved proportionally across resizes and are clamped to the minimum pane size.